A method here sends the caller's 8-byte row version (TStamp) to the procedure as InputOutput, but the new row version the procedure writes back never reaches the caller's array. A second call with the same array then sends a stale stamp. After a successful call, the caller's array should hold the new stamp. Separately, the Revision value a caller passes to another method should actually reach the procedure.

The method that adds @TStamp declares it InputOutput and fills it with the caller's TStamp. After ExecuteNonQuery it returns only RETURN_VALUE, so the value the procedure writes back stays on tsParam. TStamp is a byte array passed by value. Reassigning the reference would not reach the caller, so I copy the returned bytes into the caller's array in place. I do that only on the path after the try, because the catch already returns -1 and a failed call should leave the caller's stamp alone. If the procedure leaves @TStamp NULL, the value is not a byte array, so I cast with "as" and skip the copy. The parameter is Binary 8, so the caller's array probably needs to be 8 bytes long or CopyTo will throw; that needs a look at the callers. A test should take a stamp, call twice with the same array, and expect the second call to succeed. That is the same pattern as the UpdateCaseinfo1 test for the sibling method, which gets the same copy-back.

In the other method, @Revision is an Output parameter even though p1.Value is set to Revision. With Output direction that value is not sent to the procedure. Making it InputOutput sends the caller's value in, and the output is still read back as before.